The hosts that $(BuildHost) and $(DeployHost) expand to should be the final ones, after variable expansion and alias resolution. Today they are passed to the variable manager through an unclear call. Hosts that are not valid must leave the existing variable values alone.

ProjectContext4 expands the default and active host settings through the variable manager. It then runs them through g1.c2 with ccg, and only after both are final does it hand them to CommandTransformer.z. The names z and c2 are unclear. Since the alias step moves to connectionFactory.ResolveAlias without prompting, the hand-off needs a readable entry point on VariableManager. That method should set BuildHost and DeployHost from the HostName of each host. For a host that RemoteHostSettings.IsValid rejects, such as a missing active host, the method should skip setting it so that the variable keeps its previous value. I'm keeping the call after both hosts are final rather than setting each one as it resolves. Setting them early would expose an unresolved alias through $(BuildHost).

What z did exactly, and whether anything else calls it, still needs a look before I retire it. A test should check three things: a valid host's HostName becomes the variable value, an invalid or null host leaves the earlier value unchanged, and resolved aliases rather than raw alias names reach the variables.